In the Articulo69 forms, generating a report or exporting PDFs can leave things behind when something fails. When the report engine or the PDF export throws, the temporary QR code row inserted for the invoice (key 99 for that ID) is never deleted. It stays in the table and can interfere with later runs. Also, when an error reaches the form's error handler, the wait/splash form may still be open while the error message appears. Failures should clean up the temporary QR data every time, and the wait form should close before the error is shown.

Today the single-report path builds a QR row with qrCodeBAL.BuildAndInsertQRCode(99, gMaestraInfo.ID, ...), creates a CLS_Report, calls PerformReport, and only then calls DeleteQRCode(99, gMaestraInfo.ID). The batch export path works the same way per row: it loads the report through CLS_Report.LoadRPT inside a using block, exports to disk, and then deletes the QR row. The existing comment says it plainly: the delete is skipped when the export throws, so the key-99 row for that ID remains. The problem is simply ordering. Any exception from PerformReport or ExportToDisk jumps over the delete and lands in the outer catch.

I plan to wrap the report call and the export in try/finally, with DeleteQRCode in the finally. I could instead delete in the outer catch, but that catch has no clean access to the current gMaestraInfo, and in the batch loop it would only cover the row that failed, and only after the loop has stopped. A finally right next to the insert keeps each insert paired with its delete. The using block stays inside the try, so the ReportDocument is disposed before the delete runs. The exception still propagates, so the existing error handling and message boxes work as before.

For the wait form, both outer catch blocks show a MessageBox while splashScreenManager1 may still be showing the wait form. Its visibility depends on where the failure happened. So I check IsSplashFormVisible before calling CloseWaitForm, which avoids closing a form that isn't open. The finally blocks that follow the catches probably also close the wait form. I need to look at whether they already guard on visibility, or calling close twice could be a problem.

To test this, force PerformReport or ExportToDisk to throw. Then check that no QR row with key 99 remains for that ID, that the wait form is closed before the message appears, and that the successful path still deletes the row exactly once.